In the payroll tax-formula builder, the local that holds the "Tax_Plus" column is called `value`. That name is vague and easy to confuse with the contextual keyword in C#. It should be renamed to say what it stores, so the tax-bracket formula code reads clearly. Behaviour must stay the same.

While looping over the tax rows, the method keeps three ints that start at 100: `tax` from "Tax_Rate", `value` from "Tax_Plus", and `ord` from "Tax_Order". `value` is then written into keys[5] of the IIF expression, between the rate and the formatted `Line` limit. Its two neighbours are named after their columns, but `value` tells a reader nothing. It is also the contextual keyword used inside property setters, which makes the code harder to scan and search.

I'll rename it `taxPlus` to match "Tax_Plus". I'll keep the int type, the initial 100, and the Convert.ToInt32 call exactly as they are. I'll update the declaration, the assignment, and the keys[5] use. If any other use sits further down in the method, it needs the same rename. The compiler will catch a missed one, because `value` will no longer be declared there. A test should check that the generated formula string is unchanged for a sample tax table.